The chart dispatcher calls in this drawing tool wrap their lambdas in explicit `(Action)` casts. The casts add noise and make the event-unhooking and account-selector lookup code harder to read. Remove these redundant casts so the code is cleaner. Chart behaviour must stay exactly as it is: detaching the context menu and account selector handlers, and looking up the chart window and account selector, on the chart's dispatcher.

Today two places queue work on `_chartControl.Dispatcher` through `InvokeAsync((Action)(() => { ... }))`. The first is the cleanup path that detaches `ChartControl_ContextMenuOpening`, `ChartControl_ContextMenuClosing` and the account selector's `SelectionChanged` handler. The second is the lookup that finds the `Chart` window through `System.Windows.Window.GetWindow(_chartControl.Parent)`. Both lambdas are statement blocks that return nothing. That means they can only bind to the `Action` overload of `InvokeAsync`. The generic `Func<TResult>` overload needs a returned value, so it cannot apply. The cast forces a conversion the compiler would already choose, and the extra parentheses only clutter the call.

I drop the cast and its enclosing parentheses and pass the lambda directly. The lambda bodies and the threading model stay untouched. The work is still queued asynchronously on the chart's dispatcher. The flag that marks the lookup as queued is still set right after the call, outside the lambda. I keep it purely syntactic, with no reordering or logic changes mixed in.

The only thing to verify is that the project compiles and resolves to the same overload. Any other `InvokeAsync` calls elsewhere in the file with the same cast are probably worth a look for consistency. No new test is needed beyond confirming the handlers still attach and detach as before.